The tests for the visual components depend on the UI culture of the machine running them. On a machine that is not set to English, they can see localized form or control text and fail, even though the code is correct. They should give the same results on every machine, whatever its language.

Today VisualComponentTests runs under whatever CurrentUICulture the test thread inherits from the machine. Helpers like WithModal open real WinForms dialogs and drive them, and anything that resolves localized resources, such as standard button captions, message box text or our own resource strings, picks the culture at that moment. On a German or Japanese box, a lookup or assertion that expects English text probably breaks. So the fix is to pin the UI culture to en-US for the duration of each test.

xUnit builds a new instance of the class for each test, so the constructor is the natural setup point and IDisposable the teardown. I save the original culture in a field before overriding it and restore it in Dispose, so other test classes that share the thread are not affected. I'm changing only CurrentUICulture, not CurrentCulture, because the concern is resource text, not number formats. One edge case: WithModal drives forms from a timer. I think a WinForms timer fires on the same thread, but I still need to check that. A good check is to run the suite with the machine or process set to a non-English UI culture and see that it passes.